The tests for the Projects screen are harder to read and maintain than they need to be. Every helper call repeats its class prefix, several behaviours are split across near-duplicate tests that each rebuild the whole scene, some assertions repeat what other checks already prove, and the image-picking tests leave stray files in the system temp folder. I want the same behaviour covered in a tighter file: fewer, broader tests, shorter calls, a small tag lookup in place of repeated lookups, picked images kept inside the app's own test folders, and the other screen test files tidied the same way.

Right now every call into the shared test builder is written as Build.Go, Build.Add, Build.Picture, Build.Saved, Build.Accept and so on, dozens of times. The viewer tests are moving to a static import of that builder, so I will do the same here and drop the prefix everywhere. The tag toggles are fetched with view.tagsPanel.transform.Find("Tag_...").GetComponent<Toggle>() four times; a one-line Tag helper reads better and keeps the naming convention in one place. Explanatory comments above the fields and Open can go, since the method bodies now say the same thing.

Several tests duplicate setup for closely related behaviour. TemplatesSetTheTypeOfNewAndEmptyProjectsOnly opens the screen with a fresh Project exactly as NewProjectGetsTheNextIdAndTheEmptyMessage does, so I will fold its checks onto the end of that test: SelectTemplate(5) then SelectTemplate(2) on the new project, then switching Data.CurrentProject to the stored one and checking its type stays 1 while the scene type becomes 2, and that "4 - Blackboard" was loaded three times. The rename pair is the same story. I will make one test that first marks the pdf immutable with chattr so the delete fails and the path lands in PPrefs_pdfsToDelete as pdf + ";;", then clears the flag, renames to "Tissues", and checks that the pdf is gone and the saved name changed. The first call now runs with the title still as it was; the test relies on ChangeProjectName still trying to remove the pdf in that case, which I should confirm holds. I will note in a comment that chattr needs root.

The image-picking tests create a randomly named file under Path.GetTempPath() and never delete it. Writing the picture with the builder's Picture helper to Utils.local_path + "picked.png" (or ".jpg") keeps it in the test's own area, which Host.Reset probably clears between tests, and reuses the existing encoding code. The trailing newline on the console input seems unnecessary for a single read line, though I should confirm the picker still reads the path without it.

Some assertions add little. Checking that SelectScene set Data.CurrentScene is implied by DeleteScene removing scene 11; asserting that the Scene10 file is gone and project.scenes is empty is covered by the stored list dropping project 4. The escape test's Assert.Empty on LoadedScenes is trimmed too; the modal text already shows the screen stayed. I will still keep the grid, archive and file checks that carry the real behaviour.

For the tags panel, Open currently sets alpha 0 and blocksRaycasts false by hand. I only need blocksRaycasts false as the hidden starting state. In the test I will keep the CanvasGroup in a local, assert blocksRaycasts becomes true after the first ShowHideTags, and assert alpha is 0 after the second. Since a fresh CanvasGroup starts at alpha 1, that last check now proves hiding actually sets alpha rather than just reading back the value Open wrote, which is a stronger pin than the old interactable check.

Beyond this file, the viewer, archive browser and capture tests get the same treatment with static imports of their scene builders, so names like Prepare, Stored, Picture and Go must not clash when two static imports are in scope; I need to watch for ambiguous calls there. The tests should still pin the thumbnail cropping to 60, the grid ordering, tag saving, pdf queueing and template typing exactly as before.